The hand-written protobuf model, AlvaRen, no longer matches the chat schema types. UserType now has the members NORMAL, ADMIN and MUTE, and Message.ContentType uses TEXT, PHOTO, FILE and DEEP_LINK. The serializer still refers to the old names, so it does not build. AlvaRen also sits in the global namespace, while the rest of the chat types live in fenreto.net.chat. The model should compile against the current types and live alongside them. Its UserType wire numbers should be NORMAL 1, ADMIN 2 and MUTE 3, and any value outside that set should still be rejected.

Right now AlvaRen writes a UserType in two places: inside the UserInfo writer as field 5, and as a bare value under field 1. Both places use a nested chain of inequality checks. USER goes out as 1, MANAGER as 2 and ADMIN as 3, and anything else reaches ThrowEnumException. The two readers mirror this. They read an Int32, map 1, 2 and 3 back to USER, MANAGER and ADMIN, and call reader.ThrowEnumException for any other number. The comments state that these numbers are fixed here and do not depend on the enum's underlying values.

The enum now has NORMAL, ADMIN and MUTE, so USER and MANAGER no longer resolve. I want the same three-slot shape with the new members in order: NORMAL is 1, ADMIN is 2, MUTE is 3. One consequence needs care. ADMIN keeps its name but its wire number moves from 3 to 2. Any stored or in-flight data written with the old mapping would decode differently, so I should confirm this ordering against the schema the other side uses. I am probably right that the schema lists the members in this order, but I will check rather than assume.

I could rework the chains into a switch, as the ContentType writer already does, or fall back to the underlying enum values. I won't do either. The explicit mapping is deliberate, because it keeps the wire numbers independent of how the enum is declared. Keeping the nested-if structure and only swapping the names also keeps the change small and easy to check. The writer chain and the reader chain have to change together, in both the UserInfo path and the bare-enum path, and the doc comments need to name the new members so they don't mislead.

The second problem is the namespace. AlvaRen is declared with no namespace, yet the tests import fenreto.net.chat and the contract types live there. AlvaRen is partial and split across several files. If I wrap only one part in namespace fenreto.net.chat, the compiler sees two different classes, one global and one namespaced. So every partial part has to move together. The part holding the ContentType writer and reader needs the same wrapping, along with the ContentType renames: TEXT 1, PHOTO 2, FILE 3, DEEP_LINK 4. Any remaining parts also need a look. The fully qualified references stay valid inside the namespace, so I don't have to rewrite them.

Edge cases stay as they are. Both writers still throw for a UserType value outside the three members, and both readers still throw for any wire number other than 1, 2 or 3. The reader inside UserInfo still creates and notes the object before it assigns obj.type. I'm changing only which member each number maps to, not the surrounding flow.

The tests should pin down the exact mapping, not just a round trip. A round trip passes even if the writer and reader are consistently wrong. For each UserType member I want to serialize a bare value and a UserInfo and assert the bytes, with ADMIN producing 2 and MUTE producing 3. I also want a test that decodes out-of-range numbers such as 0 and 4 and expects an exception. The existing Filled helper takes the last enum member, which is probably MUTE. A comparison against RuntimeTypeModel over every contract type would catch any drift between the hand-written numbers and what the attributes imply. The ContentType mapping deserves the same byte-level check.